The layer helpers in this CAD code use local names and parameters that are hard to read: misspelled ones like `iscurent` and `loay`, lowercase flags like `isaxis`, numbered leftovers like `db1` and `tran1`, and a misleading `ltFront` for a freshly created layer record. The public `CreateLayer` overloads carry the `iscurent` spelling into their signatures and XML docs, so IntelliSense shows it to callers. I want these names to be clear, consistently cased and correctly spelled. Behaviour must stay exactly the same, and existing positional calls must keep compiling.

This is a readability cleanup with no change in behaviour. The code works, but it is hard to read. In the layer-name helper, the type-test booleans are `isAttr`, `isaxis` and `isaxisTag`. Only the first is properly camel-cased, so the other two read like a different naming scheme. I'll make them `isAxis` and `isAxisTag` and update the negated check and the axis-tag branch that returns "DIM". The early return of "默认图层" and the branch order stay as they are.

The `CreateLayer` overloads are what callers see. Both take an `int iscurent` that means "make this the current layer when it equals 1". The ACI overload's XML `<param name>` has the same misspelling. I'll rename it to `isCurrent` in both signatures, in the doc tag, and where the ACI overload passes it through to the `Color` overload. The comparison `isCurrent == 1` stays exactly as it is. It is an int, not a bool, so a value such as 2 still does not set the current layer. I'm not changing the type, because that would break callers. A parameter rename breaks nothing for positional callers. Anyone using the named-argument form `iscurent:` would stop compiling, so I need to search the solution for that spelling before I finish. The summary for the `Color` overload has no param tags for `linetypeName` or the flag. I'll leave that documentation gap alone rather than widen the scope.

Inside the `Color` overload, `db1` and `tran1` suggest there is a second database or transaction somewhere, but there isn't. I'll rename them to `db` and `tran`, and update `AddLayer`, `SetLayerColor`, `SetLayerLine`, `SetCurrentLayer` and the `Commit` call to match. The existing comment matters here. The layer is built in `HostApplicationServices.WorkingDatabase`, not necessarily `doc.Database`, and `doc` is used for its editor. Calling the local plain `db` should not make that easy to misread. The assignment stays on the working database, and I won't touch the null-document no-op or the catch block.

In the helper that adds a missing layer, the new record is called `ltFront`. Nothing about it is "front"; it is just the new `LayerTableRecord`. I'll name it `newLayer`. The sequence of setting the name, `UpgradeOpen`, `Add`, `AddNewlyCreatedDBObject` and `DowngradeOpen` stays the same, and so does the nested-transaction comment. In the method that collects layer records, `loay` is presumably a typo for "layer", so I'll rename it to `layer`. The records are still opened `ForRead` inside the caller's transaction.

I considered going further: making the flag a bool, renaming `layername` to match `layerName` elsewhere, and tightening the docs. Each of those either changes the public surface or grows the change beyond a rename. Keeping this to local and parameter identifiers means review only has to check that every use was updated consistently. Since these are all locals or parameters, the compiler catches any use I miss. No other file needs changes unless a named-argument caller turns up.

Tests don't need new assertions, since behaviour is unchanged. Anything already covering these paths should still pass, if a CAD host is available to run them. That means `CreateLayer` with the flag set to 1 sets the current layer and with 0 leaves it alone, the axis-tag attribute maps to "DIM", non-attribute input maps to "默认图层", and adding a missing layer still produces a committed record. A successful build of the whole solution is the main check.